The async loading screen picks the scene to load from General.NombreEscenaActual, which holds the current scene rather than the chapter whose button the player pressed. Going through the loading screen should open the chosen chapter and show that chapter's loading image.

Right now CargaAsync.Start destroys the shared "SonidoGeneral(Clone)" object and clears General.sonidoGeneral. It then reads the target name from General.NombreEscenaActual and uses that name both to pick the loading texture (for example ClassroomChapter1) and to decide which scene to load. By the time this component runs on the loading screen, that field probably describes the scene we are in or just left, not the chapter that was requested. The fix is to read General.EscenaPulsada, the name the chapter button records when it is pressed. It is less fragile to carry the player's choice in its own field than to re-purpose the "current scene" value. I still need to check that the button handler, CargaEscenaFadeo.Pulsacion when asyn is "si", sets EscenaPulsada before it switches to the loading scene. I also need to check that nothing else still expects NombreEscenaActual to hold the target.

The test should run the real flow instead of setting a static by hand. It adds CargaAsync to "Cargando" when the PantallaDeCarga scene loads and puts a CargaEscenaFadeo on "Capitulo" aimed at GreenlandChapter1. It then presses the button and advances time. It should confirm that the sound object is gone, that sonidoGeneral is false, and that GreenlandChapter1 ends up loaded.